Registering a file extension with SaveOpenWith does nothing useful today. Windows never maps the extension to its file type and never finds an open command, so double-clicking such a file does not start the application. The extension key and the file type's Shell\open\command key should be written at the top of HKEY_CLASSES_ROOT, where the shell looks for them.

In getRegKeyFromClassesRoot, everything after the last backslash in the name is cut off (a name with no backslash becomes empty), and the remaining path is opened under sRootName. That matches the "path\value" form used by getRegKeyFromCurrentUser. SaveOpenWith, however, passes ".ext" with no backslash, so the key it opens is sRootName itself and the file type lands on that key's default value. The command path loses its last segment, so the command string is written to FileType\Shell\open, not to ...\command. On top of that, both keys sit under sRootName, and the shell never reads them there.

I'm dropping the sRootName prefix for the classes-root helper and keeping the same splitting rule. In SaveOpenWith I'm adding a trailing backslash to both paths, so the part cut off is empty and the full path is the key that gets opened or created. I'm not adding a separate code path, because that keeps the convention the same as the current-user helper. Any other callers of getRegKeyFromClassesRoot still need a look, since their keys move out of sRootName. A test should register a dummy extension and check two things: the default value of HKCR\.ext equals the file type, and the default value of FileType\Shell\open\command equals the application path followed by " %1". It should then delete both trees.